The end-to-end Snake test that names the player Alice and eats one piece of food is flaky. After the first food is eaten, the next one is placed at random and can land further along the same row. The snake then eats it too and ends with more than 1 point, so the test fails on its exact "1 points" check. The test should accept whatever final score the game reports, as long as it is at least 1. It should also still confirm that the score file records that same score for Alice.

Right now the console helper's WaitFor searches the captured screen text for the given string, starting at the offset `seen`. When it finds the string it moves `seen` past it and returns nothing. If the string never appears within `Wait`, it fails the test. The test waits for "Felicitation Alice tu as obtenue 1 points !" and then checks that the score file contains "Alice a réaliser un score de 1 points !". Both assume the score is exactly 1. The earlier "-> Son score : 1 points !" wait is fine, because the score passes through 1 no matter what happens next. The final congratulation, however, reflects any extra food eaten afterwards on the same row.

I'd rather not seed or control the food placement, because that would mean reaching into the game. I'll make WaitFor return the text between the previous `seen` position and the match instead. The test can then wait for the congratulation prefix, read the number up to " points !", parse it, assert it is at least 1, and look for that exact figure in the score file. Assert.Fail throws, but the compiler still needs a return after it, so I'll return null there. Callers that ignore the result keep working unchanged. The number is read with int.Parse. If the captured text is not a clean integer, the test fails loudly, which is the behaviour I want.